There is no test today showing that generating blocks from an external source works on a project as it was stored, rather than one built through the API. I want coverage where a project file on disk already holds an SCL external source: a PLC exists, the source is written into the saved project, and the project is reopened. Running the block generation on that source should produce exactly the functions and function blocks it declares. Running it twice must not duplicate anything. This matters because tools depend on stored sources turning into real program blocks reliably.

The existing tests in this class build projects through the host, import devices via CAX, and then check watch tables, imports and similar things. Nothing yet exercises an external source that already lives in the saved project file, and nothing checks that calling BlockGen on such a source yields the program blocks defined in its text. I want that path pinned, because the source comes from persisted state and not from an API call, and the loader has to understand it.

The simplest honest setup is to reuse the approach the other tests take. I create a project in a fresh folder, import a minimal AML with one PLC (a 6ES7 513 CPU identifier), assert the import succeeds, and assert the PLC starts with no external sources. Then I save and close it, and edit the Gen.ap21 file directly with XDocument. I find the Composition whose Key is "ExternalSources" and append an Object of type PlcExternalSource with string attributes for Name, Extension and Text. That follows how the host probably stores sources. I should double-check the host's serializer agrees on the Composition key and the Attribute/Type layout, otherwise the reopen silently drops the element. Building these nodes repeats the same shape, so a small private helper producing an Attribute element with Name, Type "System.String" and a value keeps the test readable. It sits next to the existing Element helper. I also need the System.Xml.Linq using. Because the helper is called Attribute, I have to watch for clashes with XAttribute construction in the same expression. It is a method call, not a type, so it should be fine.

For the SCL text I pick one FUNCTION "GenFc" returning Void and one FUNCTION_BLOCK "GenFb" with a VAR section. The point is that both block kinds get parsed, and that the quoted names come out without quotes. Newlines are plain \n. If the parser needs CRLF, that is worth knowing too.

After reopening, the test asserts there is exactly one source and that its name is "Gen.scl". It then calls BlockGen twice. The second call checks idempotence: the block names must come out as exactly GenFb and GenFc, sorted, with no duplicates. Dispose already closes _project, so reassigning it on reopen keeps cleanup correct.